The groove cycle ([MIZO]) mishandles a profile that has another flat segment after the groove bottom. Examples are a shoulder that continues past a radial groove, or a face that continues below a face groove. That later flat segment is picked up as if it were the bottom, which corrupts the split of the profile and the generated NC. The flat segment after the bottom should stay with the rest of that side, so the toolpath stops only at the real bottom.

The segment loops that split a groove profile into its two sides use a `chk` flag. In the radial case they test `Call.chkEps(ld.Ys,ld.Ye)`, and in the face case `Call.chkEps(ld.Xs,ld.Xe)`, to spot the flat segment at the bottom. When the test hits, they set `chk = true` and run the bottom handling, including the straight-line branch for `Patern==1`. Nothing stops the test from matching again after `chk` is already set. So a profile like Z-16 X14 → X8, across the X8 bottom to Z-20, up to X14, then a shoulder to Z-30 at X14 runs the bottom handling a second time on the shoulder. The face case has the same fault when the profile runs down the face at Z0 below the groove. The fix I'd reach for is to guard both tests with `!chk`, so only the first flat segment counts as the bottom. Later flat segments then fall through to the normal handling for the following side. That is the smallest change, and it keeps grooves without trailing flats as they are. I'd rather not rework how the bottom is found, since the existing tests pin that behaviour.

For the test, I'd build both profiles using `Job.step`, `Job.add` and `Job.mark`. Use the default direction for the radial case and `houkou:2` for the face case. Assert the full NC output for each with `Job.run()`. That pins down that the trailing shoulder or face no longer shifts the cut, and that the approach, plunge, bottom traverse and retract moves come out in the expected order.